The event manager test only checks that listeners fire and can be removed. Nothing checks that a removed listener can be registered again and then fires normally, in the right order and only once. We want that round trip covered so that removal cannot leave stale state behind.

The current test calls SEventManager.Dispose, places the EventManagerTest object and clicks its buttons one frame apart. It then filters the logs starting with "test" and trims each one up to the first '>' plus four characters. It expects exactly "test2222 >>>> ", "test >>>> ", "test >>>> ". After that the sequence stops, so re-adding a listener after removal is never exercised. A bug where removal leaves a listener unregistrable, or registered twice, would go unnoticed.

I'll extend the expected sequence with a trailing "test2222 >>>> " then "test >>>> ". That means the clicked button sequence must also add the listener back and trigger again. The label list and the buttons on EventManagerTest probably need an add step, which I still need to check. I'm renaming the test to EventManagerTestButtonsTriggerRemoveAndAdd to match. Using an exact-sequence equality pins both order and count, so a duplicate registration after re-adding would show up as an extra entry.